In the menu drawing code, the local that holds the 16:9 width derived from the screen height is named as if it were a height. That misleads anyone adjusting the menu scaling. Rename it to describe what it holds, with no change to how the menu looks or scales.

The menu layout takes the screen height, multiplies it by the 16:9 ratio `menuAR`, and stores the result in `heightO`. That value is a width, the width a 16:9 menu would have at the current height. It is then used as the scale reference against 1920 to compute `trueWidth` and `trueHeight` for the chosen menu texture. The name `heightO` is unclear and suggests a height. Someone tuning the layout could plausibly swap it with `height` or apply it to the wrong axis.

I'll rename it to `menuWidth` and update its two uses in the `trueWidth` and `trueHeight` calculations. The arithmetic, the integer casts and the texture choice between trial, full and upsell stay as they are. I'm not reworking the scaling math into float division or pulling 1920 into a constant, because that could shift pixel rounding. Since this is only a rename, there is no new behaviour to test. A compile plus a visual check that the menu sits the same as before is enough.